The predicted landing point of a thrown trajectory does not match where the arc actually meets the ground. The reported impact point lands off target, for example well past a floor the arc clearly reaches. The impact point should sit where the curved path first hits a collider, so previews and aiming line up with reality.

In the impact loop each sample time t is i * (Maxtime / iterations). For each sample I currently build a direction from force with gravity applied to y at t, then raycast a fixed 5 units along it from GetPoint(force, point, t). That distance is not tied to the step between samples at all. A 5-unit straight ray shoots out along the tangent, far past where the curve would bend, so it can hit colliders the arc never reaches. The comment's claim that 5 units covers the step between samples does not hold. Using force directly as a velocity is probably also wrong if GetPoint scales it differently. So the reported hit drifts from the true landing spot.

I'll cast from each sample to the next one: take the step as GetPoint at t plus one interval minus GetPoint at t, and use its magnitude as the ray length. The rays then chain along the arc with no overshoot, and the direction always agrees with GetPoint, whatever scaling it applies. A test should launch with GetForce toward a point on a floor and check that GetImpactPoint returns true with a hit within about 0.1 of the target.